When a pop-up opens by its Type instead of through the generic call, it gets a much lower sorting order. The third open pop-up gets 4 this way but 13 through the generic call. A pop-up opened later by type can therefore be drawn under an earlier one. Every pop-up opened later should appear on top, however it was opened.

Both open paths add the pop-up to Instance._popUps before calling OnStart, and both compute SortingOrder from the list count afterwards. The generic path yields 13 for the third pop-up, as its comment says. The Type overload uses Count + 1, so its third pop-up gets 4. That offset mismatch is the whole bug: a pop-up opened by type after one opened generically sorts below it. I'll make the Type overload use Count + 10 so both paths agree, and reword the generic path's comment, which currently records the 13-versus-4 gap.

I considered a shared helper for the order calculation, but matching the offset is the smallest fix. Any overload that doesn't share that helper would still need the same audit. One edge case remains: sorting order still comes from the count, not from a monotonic counter. The test should open a FacebookNeedLoginPopUpController generically, then open one via the Type overload, and assert that the second one's SortingOrder is greater.